The last step of the commissioning/maintenance wizard does not yet produce the protocol. Its window already has status labels for loading the settings, choosing the storage path, saving the settings, creating the PDF and saving the PDF, but pressing OK does not do that work. Pressing OK should read the current settings from the unit and let the user pick where to save. It should store the unit's parameters as a file next to the report, then write a paginated PDF with the project, planner, installer, customer, device and notes data from the earlier steps plus the unit's settings and query values. The PDF title should reflect whether this is a commissioning or a maintenance.

Today this view only knows how to reset itself. ResetWindowState sets the status labels such as LBL_PDFspeichern back to invisible, and nothing reacts to OK in the final step. The data entered in the earlier steps is kept on the main form in InbetriebnahmeProtokollInfo. The settings and query values live in Konfig, and the device is reached through Ifc. So I am adding an OnOkButtonPresssed handler that treats the sender as the GalvavanForm and pulls the infos from it. Whoever raises the event has to pass the main form as sender, and that wiring still needs a look.

The handler follows the order of the labels, and each label becomes visible once its step is done. First, loading. Konfig.ReadInformation works in the background, so I clear MyBackgroudWorkerHasStopped and poll it with a short sleep and Application.DoEvents so the UI stays responsive. After that I call ReadAllParameterValues on the device. Next, a SaveFileDialog asks for the PDF path. If the user cancels, I reset the window and return without writing anything. The parameter file goes next to the PDF under the same name with an .xml extension, via WriteToFile, so the report and the parameters that belong to it stay together.

For the PDF itself, one long method that tracks coordinates inline would not handle page breaks. Instead I keep the drawing state in fields: the document, the graphics, the current page number, the current line position, the fonts and the title. Small helpers then do the work. NeueSeite draws the header (date, title, page number) and the footer (device description, project name) and resets the line position. BlockBeginnen starts a new page when the heading plus the expected block height would run past the footer. ZeileAusgeben draws a two-column label/value row and breaks the page on its own if needed, so a block taller than a page still comes out correctly. The fonts have to be created inside the handler, not as field initialisers, because they depend on the FontResolver that is set at program start. The title is "Inbetriebnahmeprotokoll" or "Wartungsprotokoll" depending on IstInbetriebnahme.

Content order: project data, then the three address blocks through one shared helper, then device data, then the notes, then settings, then queries. For the device data I fill every HardwareInfo_e entry with "-" and only set the firmware version, taken from GetParameterValue_SwVersionSteuerung, and the serial number from the infos. This way entries with no source still print something. The notes go into a framed rectangle through XTextFormatter so that long text wraps. The settings groups in Pdf_EinstellungselementeTexte include placeholder entries, which IstDummyText compares against the PDF_TXT_Dummy resources and skips. The index k still lines up with Konfig.EinstellungElements because I skip the group rather than compact the list. At the end I dispose the last graphics object, then save and close the document.

One edge case: the first ResetWindowState call clears any labels left over from an earlier run. Another is that the handler blocks in the polling loop until the background reader stops, so a reader that never finishes would hang here. I am leaving that for now.

A test should run the handler against a connected unit with a real Konfiguration. It should answer the modal save dialog with a timer that fills in a path and clicks accept, then read the PDF back and extract the text operators. It should check for the maintenance title, the project name, the customer name, a word from the notes, and the label and value of a known settings element (the device's IP address). It should also confirm that the .xml file sits next to the PDF. Because the dialog adds the default extension, the test should look for the path with .pdf appended.